The test delivery harness drives the engine the way a browser would, but it does not send the session validation GUID with commands after START, so once the GUID check applies those commands are refused. Pages built after a navigation or report also keep the old token instead of the new one. The harness should resend whatever token the last page gave it, and each built page should carry the current token, so a multi-step delivery runs end to end.

Right now `Start` and `Command` in `Delivery` just return `command.StringData`. `Command` sets `Language`, `ResultID` and `Target` but never sets `ValidationGuid`. The real page keeps its secure data token in `vQueryStringData` and sends it back as the data parameter, and the GUID is taken from there. So I want the harness to copy that. After every response I look for `vQueryStringData` in the HTML and keep the token. It may be written as a plain quoted string or wrapped in `decodeURIComponent('...')`, so the pattern accepts both and I unescape the match. Before each command I parse the kept token with `SecureQueryString.ParseQueryStringData` and set `ValidationGuid` from it. I use the same parser the page uses rather than pulling the GUID out with my own regex, so the harness cannot drift from real decoding.

If a response has no token, I keep the previous one. That may be wrong if a page really drops it, which I should look into. Calling `Command` before `Start` would parse Nothing; that probably needs a check. Separately, in `CMD` the navigation and report handlers set `Me.ValidationGuid` but not `mobjBuild.ValidationGuid`. The page they build would embed a stale token and the next request would be refused, so those handlers need the same assignment. A test should run START and then several commands in a row, with each command succeeding on the token from the page before it.